When a posted JSON value has not been bound to a model, reading it back through `GetBindableFor` does not handle dates the way the model binder does. A date such as "01/05/2026" in a listed format, or a blank date string, should read back as the binder would read it: the same UTC date, or the default or null.

In this dynamic JSON object's conversion path, the raw JSON is deserialized with a plain `JsonConvert.DeserializeObject(RawJson, valueType)`. That call uses Newtonsoft's default settings, so the custom date handling never applies here. That handling is the `CustomUniversalDateTimeConverter` with its list of formats, tried in order, and UTC kind. The `FormJsonAttribute.JsonModelBinder` configures it in its private `getSettings()`. So a value such as "01/05/2026" can parse differently, or fail, compared with the binder. I don't want to build a second settings object here, because that would duplicate the format list and drift out of sync. Instead I'll make `getSettings()` internal and pass its settings into this call.

Blank strings also need a decision. The converter currently treats only a null token as empty. I'll also treat an empty string as null for DateTime? and as the default for DateTime, and update its summary to say so. I want tests for two things. An unused "01/05/2026" should come back as 1 May 2026 in UTC. A model posted with "Date":"" should bind to the default DateTime.